When restoring files to their original location, the restore dialog breaks if the alternate location box is empty: the OK button stays disabled, and confirming throws an ArgumentException from path handling. Restoring to the original location should work whether or not the alternate location box is filled in, since that path is not used.

Today the OK handler builds RestoreOptions and always runs Path.GetFullPath on the trimmed alternate location text, whichever radio button is checked. Empty or whitespace-only text makes that call throw. The validation routine that drives okButton.Enabled also looks only at the alternate textbox's length and IsValidDirectory. So with "original location" chosen and the box empty, the user can't press OK, and if OK were enabled it would throw. I'll gate the GetFullPath call on !originalLocationRadioButton.Checked and keep the raw trimmed text otherwise. Then the trailing-backslash trimming still works on a plain string, even an empty one.

In the enable expression I'll OR in originalLocationRadioButton.Checked. && binds tighter than ||, so the existing length and IsValidDirectory check stays grouped without extra parentheses. This logic probably also needs to run when the radio selection changes, which I still need to check. Tests should cover three cases. Original location with an empty box must enable OK and not throw. Alternate location with empty or invalid text must keep OK disabled. Alternate location with "D:\Restore\" should still yield a Location without the trailing backslash.